Outgoing mail mixes encodings: the subject is encoded as UTF-8, but the body still goes out as ISO-2022-JP (code page 50220). Characters that encoding cannot represent may be garbled for the recipient, so the body should use UTF-8 like the subject. The send-error dialogs also hard-code their message text inline, which makes them hard to keep in sync. Both dialogs should show exactly the same text as today.

When building the message, the code sets message.BodyEncoding to Encoding.GetEncoding(50220). A few lines later it encodes the subject with utf8Enc into an "=?{0}?B?{1}?=" header, using utf8Enc.BodyName as the charset. So one mail carries two charsets. Anything outside JIS, such as some symbols or other scripts, probably cannot be kept in the body. Since utf8Enc already exists in this method, I set BodyEncoding to it rather than looking up another code page. That keeps subject and body on one encoding and drops the magic number. A test should send a body with non-JIS characters and check that they come through intact and that the body is declared as UTF-8.

In the SmtpException handler, e2 already holds the "SMTP サーバーにセキュリティで保護された接続が必要であるか" prefix, yet the comparison repeats that literal. I compare against e2 so the text lives in one place. The condition itself stays the same, including the strict e1.Length > e2.Length. The two dialog texts, the auth hint and the general "check the address" hint, move into ERROR_SEND_SMTP_AUTH_MSG and ERROR_SEND_MSG. Those constants must be declared with exactly the current wording, and a test should confirm that each branch still shows the same text with the exception message appended in brackets. Other files are replacing repeated literals with named constants in the same spirit.